Timeline events received on different threads sometimes get the same "Event n" label, or a number that skips or goes backwards. Separately, loading a connection a second time lists its request headers twice. Each event should get its own number, and the header list should show only the connection loaded last.

The event-building method bumps eventCounter with Interlocked.Increment, but then writes the result back into the field and reads the field again to build the MessageItem. Another thread can increment between that write and that read, so two events end up with the same number. The plain write can also replace a newer value with an older one, so the counter can go backwards. Keeping the value that Increment returns in a local and passing it straight to MessageItem fixes both problems without a lock. A test should fire many concurrent calls and check that every number is distinct and the final counter equals the call count.

updateReqHeaders appends to requestHeaders without clearing it first, so I clear it before the loop. requestHeaders is probably bound to the UI. Whether this runs on the UI thread still needs a look. A test should load the same connection twice and check that each header appears once. It should then load a different connection and check that only that connection's headers remain.